When TheMovieDB can't be reached, for example with no network, the movie artwork lookup crashes instead of carrying on. It should show a short informational message that names the failure and then continue as if no images were found, leaving the database unchanged.

Right now the images lookup builds an HttpWebRequest to TheMovieDB's imdbLookup and calls GetResponse inside a using header. With no network that call throws a WebException, and nothing in this method catches it. The exception probably goes up through the artwork button handler and ends the operation. The method already has a fallback of returning an empty dtImages when the reply has no "image" table. An unreachable server should end the same way: the user gets a MessageBox with ex.Message, and the caller sees an empty table. So I'll call GetResponse in its own try, catch only WebException, and keep the using for the response. I won't wrap the whole block, because that would also swallow XML parse errors.

The TVDB search in the other form gets the same treatment, so both databases report failure in matching wording. The test for cancel or failed lookup should gain an offline case using a shared offline helper. That case should check that the "lookup failed … could not be reached" boxes appear and that the row and media folder stay untouched.